The bag-picking routine is hard to follow and risky to tune. Its timeout budget, open-request throttle stamp, "bag still listed" flag and random nudge coordinates all have cryptic local names. The collect state is tested as a bare 8, and ResetBocPre declares a stamp it never uses. Anyone adjusting the 2500 ms, 700 ms-per-unit, 12000 ms or 2000 ms timings has to work out from comments what each variable means. I want these names to say what they hold and the dead local gone. Nothing should change at runtime: timeouts, log values and move decisions stay exactly the same.

The routine walks the character to the nearest bag and tries to open it. One local, Ping_Ti_How_Hi, carries the time budget through every phase, always measured against moveStamp or a fresh stamp. It starts at 2500. For a 5000-type bag beyond vBanKinh it becomes 700 per whole unit of distance plus WaitTime. After the approach it drops back to 2500 plus WaitTime. The recovery loop uses 2500, 5000 or 700 per unit, each with three times WaitTime added. The 807/808 branch sets a flat 12000. The value is also written into the "Xóa bọc khó timeout" and "Miss bọc khó timeout" log lines. I plan to rename it timeoutMs, since the comments already describe it that way.

In the 807/808 branch, ffAT_TL records when ActionStatus 8 was last seen, so open requests go out at most once per 2000 ms. I'll call it collectStamp. The flag khaikhung records whether NearestBoc.BocID still appears in MyBoc.AllBocs, so stillListed fits. The nudge variables soda, oyx and oyy become random, posX and posY. The arithmetic and the call to CallMoveTo stay exactly as they are. This is a rename only. I won't touch how the offset is drawn, because mixing a behaviour question into a naming cleanup would make review harder.

The comparisons against a literal 8 in that branch should use CharActionStatuses.PLAY_COLLECT. Before swapping, I need to confirm that this member exists and equals 8. I also need to confirm that comparing it against Myself.ActionStatus compiles without a cast, and that no implicit conversion changes the comparison. The neighbouring check against 0 stays a literal for now. I'll leave the comments that say "ActionStatus 8" as they are, since they still read correctly alongside the named value.

ResetBocPre assigns a local called nowStamp from GlobalTimer and never reads it. The class also has a nowStamp() method, which the recovery loop calls. A local with the same name inside ResetBocPre is noise and invites confusion, so I'll delete it. The method still sets Status to IDLE, writes the VIP log, and calls ResetBoc as before. The same kind of cleanup is going into other files, such as the quest handler's timeout flag and the node picker's type flag. I'll keep the style consistent with those, short descriptive camelCase names.

Renaming locals rather than pulling the timings into named fields or helpers keeps the change mechanical. A larger refactor would be a separate step. Each rename has to cover every read and write in its scope. timeoutMs in particular spans the approach loop, the recovery branch and the 807/808 branch. I'll search the method for any leftover uses of the old names, including inside the log argument arrays, and rely on the compiler to catch misses.

A test, or at least a careful trace, should pin down that behaviour is unchanged. A 5000-type bag at distance 12 with WaitTime 2500 should still get a 10900 ms approach budget. The recovery budget with GaxiGo 2 and WaitTime 2500 should still be 10000 ms. The 807/808 branch should still time out at 12000 ms and mark AreWeArrive. A new open request should still wait 2000 ms after the collect status was last seen. When the bag has left AllBocs, the loop should still issue one move and exit, and the timeout log lines should still report the same budget value.